The static field in Constants that holds the seconds left in a level is named GameStartTime. It actually holds the countdown's remaining time, so the name misleads anyone reading the timer, game-over or star-rating code. Comments are already needed to explain it. Please give it a name that says what it holds and use that name everywhere it is read or written. Timer and rating behaviour must stay exactly the same.

In the Timer, CountDown writes the absolute difference between Time.timeSinceLevelLoad and currentLevelTime into Constants.GameStartTime. The same method then uses that value for the minutes, seconds and hundredths display and for timerBar.fillAmount. The caller checks whether it has dropped below 1.0 and, if so, sends GameOver to the Player. The value is plainly seconds left, not the moment the game started. The comment in Constants already says so, and RatingManager needs its own comment to warn readers. The fix is a rename to remainingTime. I am choosing a rename over another comment or a wrapper property because the name itself is the problem, and nothing else about the field's meaning or type changes.

It is a public static float, so every reference must change together. Known references are the Constants declaration, the six uses in Timer, and the finishTimePercentage calculation in RatingManager. I will update the RatingManager comment so it no longer cites the old name. I should search the project, including any editor scripts or SendMessage strings, for other uses, since any I miss fail to compile. There should be no behaviour change: the below-1.0 game-over check, the display format and the rating thresholds keep their current values. A check that the timer still counts down and that the star rating is unchanged is enough.